The asynchronous S3F27 send keeps its per-request context (user parameter, error-block pointer, and probably the caller's callback and response object) by copying it into unmanaged memory and copying it back in the reply callback. That round-trip does not reliably bring back the caller's own managed objects, so the reply may not reach the object the caller gave. The callback should get back exactly the context the caller supplied, and it should be released once, on both success and send failure. The same applies to the sibling S3F17, S3F23, S3F25 and S14F11 senders.

Today the sender fills a TS3F27_attr_save, allocates a block with Marshal.AllocCoTaskMem, and copies the struct into it with StructureToPtr. That pointer goes to the native library as the save pointer. callback_S3F27 rebuilds a fresh struct with PtrToStructure, calls the user code, and then frees the block. The sibling S3F17 sender already notes that its saved struct holds managed references, a callback and rsp_info. Copying such a struct out to raw memory and back does not give back the same object references. It probably also does nothing to keep the delegate alive while the native side holds the pointer. So the callback may end up filling a copy instead of the caller's response object.

I will allocate a GCHandle on the context and pass GCHandle.ToIntPtr as the save pointer. The callback reads it back through FromIntPtr(...).Target and then calls Free. The handle keeps the boxed context, and everything it references, reachable until the reply arrives, and the references stay intact. Pinning or raw-memory layout is not needed here, because the native side only hands the pointer back and never reads it. erptr stays in CoTaskMem, because the native library writes the error info into that block. Its allocation and freeing stay as they are. Each handle must be freed exactly once. On the rrc < 0 path I free it in the sender, and otherwise in the callback after the user callback returns. The same replacement goes into the S3F17, S3F23, S3F25 and S14F11 senders, and the doc comments that say "marshalled into unmanaged memory" need rewording.

Target gives back a copy of the boxed struct, so value fields written in the callback do not flow back. Only writes through reference fields such as rsp_info reach the caller, and that is the behaviour we want. A test should check three things. The response object the caller passed in receives the reply data. upara and the user callback arrive unchanged. A failed send frees the handle without the callback ever running, so nothing leaks and nothing is freed twice.